The UI screen scripts have built up redundant noise that makes them harder to read. There are extra parentheses around string concatenations, `as GUIText` after `GetComponent<GUIText>()` calls that already return that type, casts that change nothing, and a `.ToString()` on a value that is already a string. Clean this up in the game-complete text update and the related screen and manager scripts, with no change to what players see or to what gets stored.

In GameCompleteScreen.UpdateText, every text assignment except the target score wraps `string.Empty + value` in one or two sets of parentheses. In one place the target score is written as `string.Empty +(mGameManager.TargetScore)`. None of these change evaluation order: each expression is a single concatenation. The argument passed to `SendRequest` for `Send_Score` keeps its `(int)` cast on `LevelScore`. That cast is a real conversion, so it stays, as does the `(int)` passed to `SetLevelBestScore`. The best-score comparison logic is left as is. This is a cleanup only.

The same pattern appears in the sibling screens and managers, so I'll handle them together. The `as GUIText` after the generic `GetComponent` goes. Removing the `(long)` before comparing `LevelScore` with the best score, and the `(uint)` around an expression that is already uint, probably has no effect, because of the implicit numeric conversions in those expressions. I still need to check the declared types of `LevelScore` and of what `DataHandler.GetLevelBestScore` returns before I drop that `(long)`. The `(int)` around the block-points product can go, because the product is already integral. `InnerXml.ToString()` becomes `InnerXml`. A quick test after completing a level should confirm that the level number, best score, score and target score texts read the same as before, and that the best score is still saved only when beaten.